When Test settings is tapped after the timeout has been cleared, the app still shows the "The connection settings are correct." toast, even though the test failed with an error. A test that throws any error should not report success. The existing outcomes for an incomplete server, a wrong password and a correct account should not change.

The completion handler for the settings test dismisses the progress dialog and then shows the success toast whenever the background work was not cancelled. It looks only at `e.Cancelled` and never at `e.Error`. A TTWebServiceException probably gets reported to the user somewhere else, but any other exception, such as the one a cleared timeout causes, falls through to the success branch. The simplest fix is to require both `!e.Cancelled` and `e.Error == null` before the toast. That covers every kind of non-service exception. Catching specific exception types one at a time would not. I'll add a short comment saying why the check is there.

The existing test, TestSettingsReportsTheOutcome, should gain one more step. After the toast appears for the right account, it holds Timeout, taps Yes to clear it, taps Test settings again, and asserts that no "toast:" line appears. Its doc comment should mention this case. The earlier assertions, about the alerts and about credentials never appearing in request addresses, stay as they are.